The server-side dashboard data files import many namespaces they no longer use: controllers, Gantt API, Baan integration, logging, SQL helpers, filters, analytics, wrappers and more. The clutter obscures each file's real dependencies, slows reading, and couples the data layer to unrelated projects. These imports should go, with every file still compiling and behaving exactly as it does now.

This file in the SelraNia.Server.Data.Dashboard namespace pulls in namespaces it apparently never uses. These include SelraNia.Dashboard.Controllers and its GanttApi child, the Dashboard Log, Sql, Integration.Baan and Integration.Logic namespaces, and the Shared.Web.Common GlobalFilters, Observer, FilterAndSearch, Analytics and Wrappers namespaces. The data layer seems to reach into web controllers here, which is probably left over from earlier refactors. I am removing only the directives whose namespaces contribute no referenced type. The rest stay, including NPoco, BusinessLogic, Archive, StaticFields, Entities.Base, Templates, Enums and Server.Logic. Many sibling files have the same problem, so I am cleaning them in the same sweep rather than one at a time.

The main risk is ambiguity. Dropping a namespace can change which type a simple name resolves to, or expose a clash between two imported namespaces. One of the sibling files gains an explicit alias, Field, pointing at the Templates type for that reason. I still need to check that extension methods, such as LINQ or NPoco helpers, don't come from a removed namespace, because a missing one only shows up when a call site fails to compile. I also need to check whether any project reference now exists only for these imports. A clean full build is the real test, along with the existing dashboard tests, since behaviour must stay the same.